The ParkMagic client still reports results with the old response codes (Success, NoDataFound, APIError), while callers are moving to a standard set of OK, NOT_FOUND and EXCEPTION. The vehicle check itself is split awkwardly: the base parking client declares an empty overridable check that yields Nothing, and ParkMagic overrides it with its own barcode-then-plate loop that turns any failure into Nothing. I want ParkMagic to map replies to the standard codes, and I want its vehicle check to come from a single shared definition rather than a per-provider override, so callers see consistent results.

Today ParkMagicClient overrides CheckVehicleAsync. When doBarcodeCheck is set, it sends each valid barcode from BarcodeWrapper.GetValidBarcodes as "BARCODE " plus the barcode and returns the first reply whose responseList is not Nothing and holds at least one record. If none does, it falls back to a bare plate lookup. Any exception is logged through errorHandler.ProcessError and the method returns Nothing. The base ParkingSystemClient has an empty Overridable Async CheckVehicleAsync, so a provider that does not override it silently returns Nothing. Its Begin/End pair wraps whatever that Task gives.

The need has two parts. First, the response codes are being renamed to OK, NOT_FOUND and EXCEPTION, so ProcessResponse has to use them: NOT_FOUND for the two exact not-found texts, EXCEPTION for any other failed status or any caught exception, and OK when the status is not "false", with the parsed records attached. Second, the check is moving out of the per-provider override. ParkingSystemClient is becoming a partial class, its empty overridable is going away, and the check will live in a shared place, probably another partial file. Once the base method is gone, this Overrides has nothing to override and would not compile, so I delete it here instead of keeping a second copy of the logic.

I am choosing not to keep the override and just rename the codes inside it. Keeping it would leave the provider-specific loop, with its Nothing-on-exception contract, as the thing callers actually hit, which is the inconsistency I want to get rid of. I also do not want to keep an empty base method as a fallback, because that is what lets a missing implementation return Nothing without anyone noticing. The Begin/End pair over the Task probably goes through the new AsApm helper, but the wiring of the shared check still needs a look.

Some comments have to follow. The userReference comment in the request builder currently says the value is either "BARCODE " plus a barcode or the bare plate, as chosen by CheckVehicleAsync. I am rewording it to say the value is the plate number, or the barcode when CheckVehicleAsync retries with it, because the builder just sends whatever vehicleReference it is given. The summary on ProcessResponse and the inline notes about catch behaviour also change to the new code names. That includes the note that a malformed expiry time in ParseResponseXML overwrites OK with EXCEPTION, and the note in ParseResponseXML that a status that is neither "true" nor "false" gives OK with an empty list. The mapping rules themselves do not change, only the names.

Edge cases I keep in mind are all in ProcessResponse. A missing status node throws on InnerText and lands in the catch as EXCEPTION with the exception message. A not-found text that differs in case or the final full stop becomes EXCEPTION, not NOT_FOUND. A status that is neither "true" nor "false" still gives OK with an empty list. I still need to check that every caller that compared against Success, NoDataFound or APIError is updated, and that the new shared check keeps the barcode prefix and fallback order the ParkMagic service expects.

Tests should pin ProcessResponse. A "true" reply with parked records gives OK and a filled list. Each of the two exact not-found texts gives NOT_FOUND. Any other failure message gives EXCEPTION with that message in response_message. Malformed XML or a missing status gives EXCEPTION carrying the exception message. A separate test on the shared check should confirm that calling through ParkMagicClient still reaches the provider and no longer returns Nothing for an unimplemented base.